Some command code in this area uses placeholder local names such as num, which say nothing about what they hold. In the draft-element removal step, the index of the removed element should carry a descriptive name. That makes the undo bookkeeping easy to follow, with no change in behaviour.

The removal step reads the element's selection state and its position in document.DraftElements before removing it. It throws InvalidOperationException when the position is below zero. It then removes the element at that position and passes the same position to DraftElementFlagCommand, so undo can put the element back where it was. That position lives in a local called num, which hides the fact that it is the removed element's index. I am renaming it to removedIndex. That name says what it is and why the undo command needs it.

This is a pure rename. The same value feeds the same check, the RemoveAt call and the constructor, in the same order. The exception message stays the same. I am doing similar renames of placeholder locals like num, obj, list and flag in other command files. No test should notice any difference. Existing undo and redo tests for removing a draft element should still restore the element at its original index with its selection and current state.